The animation update sets the "Multiplicator" parameter through two branches that each check whether the animator has that parameter, so the check is duplicated. Please tidy this into a single, clearer statement with exactly the same behaviour: reverse playback only while moving out without turning around.

Right now the code checks `AnimatorHelper.ContainsParam(animator, "Multiplicator")` in the first condition, alongside the `SpottedStates.MovingOut` state and `!CanTurnaround`. It checks it again in the else branch. That means the parameter lookup runs twice when the state and turnaround checks pass but the parameter is missing, and the intent is buried. The real question is only whether the parameter exists. If it does, the value is -1 when walking backwards without turning and 1 otherwise.

I'll keep the existence check as the outer condition and pick the value with a ternary inside one `SetFloat` call. A switch or a helper method would be heavier than this needs. The edge cases stay as they are now. Animators without the parameter get nothing set, and every other state gets 1. The `Speed` assignment after it is unaffected. A test should confirm -1 for MovingOut with `CanTurnaround` false, 1 otherwise, and no call when the parameter is missing.